The angle-percentage tables, normal and challenge, currently write one of their entries using an index constant that belongs to the mushroom table. They only land in the right slot while that constant happens to hold the matching value. If the mushroom table is resized or reordered, the angle tables silently get a wrong or missing entry. The event table's final slot is also a bare number. I want each table's final or luck-round slot tied to an index that describes that table, so the tables stay correct independently of one another.

Right now the init code fills m_tagAnglePercentage and m_tagChallengAnglePercentage slot by slot with literal indices, except one entry. The 60-degree row is written through MushRoomPercentageLuckRound, and the last row, with m_fDeltaUnit and threshold 1000, goes into literal slot 12. MushRoomPercentageLuckRound describes the mushroom table, whose comment says its slot 11 covers draws 93..99. So it probably equals 11 today, and the angle tables only work by coincidence. If that constant changes, the angle rows get written to the wrong place. That could overwrite a neighbour or leave a null gap that breaks the threshold scan. The last slot is the one the rest of the code most likely treats as the terminal or luck-round entry, so that is the index worth naming.

I'll write slot 11 as a plain literal like its neighbours and address the terminal slot through constants for each table: one for the normal angle table and one for the challenge table. The event table's last row, threshold 100, gets a max-count name instead of literal 6. I'm keeping the two angle tables on separate names rather than reusing one shared index. Their contents already differ: the challenge table repeats threshold 1000 across slots 10 to 12. Separate names let the two tables diverge later without surprise.

The new constants need definitions with the values the literals had, 12 for both angle tables and 6 for events. The array allocations should probably be sized from them, and the array sizes still need a look. Any reader that indexes the angle tables via MushRoomPercentageLuckRound also needs checking and switching. A test should pin down four things after initialisation. Slot 11 of each angle table holds angle 60 and its threshold (996 for normal, 1000 for challenge). The terminal slot holds m_fDeltaUnit with 1000. No entry is null. The event table's last slot has threshold 100, and the mushroom table is unchanged.